The community site's tests don't cover two member-facing guards. One is refusing a second album with the same name when a member adds albums. The other is the registration page checking whether an email address is already taken. These behaviours can regress silently, so tests should pin both down.

I'm adding two facts to this test class. The first is for the album guard. A fresh member posts to AjaxUser.aspx with t=addalbum and an album name. The first post should answer 添加新相册成功, and the same name posted again should answer 请不要重复添加相同名字的相册. I suffix both the member's nickname and the album name with site.Run so repeated runs against a shared database don't collide with albums left from earlier runs. That matters because the whole point is that the second post, not the first, is refused.

The second fact is for registration. The duplicate check lives in the page's script rather than in a postback I can drive. So I assert that register.aspx wires onsubmit to checkEmail() and that the script calls Ajax_MemberOp.aspx with op=1&email=. I also call that endpoint directly for an address I've just registered via site.Member and expect "1" back. That "1" is probably what makes the script show 邮箱已存在!. I URL-encode the address so characters like @ or + survive. I'm not testing the free-address answer here.